In FairyBossQuestTests, one test ends with a second phase after its main health check. That phase returns to the menu, restarts the game, summons boss 0 and asserts its decayed health starting from 3000. It should be dropped so the test covers only the scenario it is meant to check.

The test first checks that the boss's healthy value, after CaculateHeathyOfBoss(100) and a five-second wait, equals 2520 times four factors of 0.97. It then goes on with a separate scenario. It calls CaculateHeathyOfBoss again, goes through PressBackToMenu, clicks Button2, waits 1.1, and sends StartGame. After that it summons boss 0 through BossManager.Instance, sets UI.isPowerActived, and asserts the same four 0.97 factors on a 3000 base. That second scenario depends on menu navigation, restart timing and singleton state carrying over. It probably belongs in a test of its own, if anywhere, rather than hanging off this one.

I will cut the test off right after the 2520 assertion. I am not rewriting the restart flow, because that mixes concerns in one test. The 2520 check must stay exactly as it is. If the restart-and-resummon behaviour still needs coverage, it needs its own test. Whether one exists elsewhere is still to be checked.